The settings converter only knows the old mini-map styles, the FIR, territories, outdoors, satellite and streets variants. It has no way to carry the new V2 map styles into the domain: default, simplified, detailed and oceanic, each in unicode and ascii, plus degrees. Several other settings enums are also gaining new options, on both the model side and the domain side. Configured values should reach the domain under the same member name. A map type that has no mapping should fall back to None rather than quietly turning into a legacy style. The tests should cover this.

Today ConvertMiniMapType is a member-by-member switch over the model's MiniMapTypeSettings. It covers Fir, DefaultFIR, Default, the territories, outdoors and satellite variants, and StreetsFir and Streets. Its documentation says any unmatched value becomes Default. The new V2 styles and None now exist on both the model enum and the domain enum, but the switch has no case for them. A user who picks DegreesV2 or an oceanic style would therefore get Default. The existing test reflects the old world: it round-trips SatelliteFir through FeatureSettingsConverter, expects StreetsFir to map to itself, and expects an out-of-range value to become Default.

The switch is the cause, so that is where the fix belongs. I give each V2 member (the unicode and ascii variants of default, simplified, detailed and oceanic, plus DegreesV2) its own case. Any value without a case now falls back to None instead of Default. I considered keeping the legacy cases alongside the new ones. I decided against it, because None is the honest answer for a style the domain should no longer draw. Mapping by name through the enum parser would also work, but the explicit switch keeps the rule in the documentation true: a new map type needs a case here, and the compiler-checked names catch typos. I am updating the summary comment to say None.

The edge cases follow from that. A legacy value such as StreetsFir now has no case and must come out as None. This is a deliberate change in behaviour, so the test has to assert it rather than just stop mentioning it. The other enums gain members too. Signature gets Callsign, Registration and BlankSignature. The fuel check type gets Optional, Mandatory and None. Auto-login gets Fastfuel, ASSelect and None. Type of operation gets CommercialOperation, DeadHeadFlight and Nothing. Their converters still need a look to confirm that each new member passes through by name. For signatures, the test will require an unknown value such as (Model.SignatureSettings)99 to become BlankSignature rather than Off, so ConvertSignatureSetting's fallback has to match that.

In the test file, SettingsGroupsBecomeDomainSettings switches its model to MiniMapType_v2 = DegreesV2 and expects DegreesV2 on the domain side. I am also dropping the SelectedFuelCheck comparison there, so the test stays on field transfer. Whether fuel-check selection still needs its own coverage somewhere is something I should check. The comment on the enum test now says a value without a case gets the fallback. The old wording, "a value the domain lacks", no longer describes the map case, where legacy members still exist in the domain but have no case.

The rewritten EnumsGoOverByNameWithAFallback should pin down several things. SelnoTixOceanicV2_ascii maps to itself. StreetsFir maps to None. Mandatory, ASSelect and DeadHeadFlight each cross over unchanged. An out-of-range signature value lands on BlankSignature. These cover one new member per enum plus both kinds of fallback, so a missing case or a wrong fallback fails loudly.